The joint drawing code no longer builds: its title-view methods pass `VerticalTextAlignment.Baseline` to `TextJustify`, and the vertical alignment enumeration now spells that member `BaseLine`. The view titles should compile again and keep drawing centred on the baseline as before. Other drawing code across the connection libraries has the same stale alignment and element names and needs the same fix.

In this file, three places set up a view title the same way. Each translates the drawing origin by the larger half of a column section's depth or width, raises it by half the top column's depth or the drawing length plus a title distance, calls `m_dxf.TextJustify(HorizontalTextAlignment.Center, VerticalTextAlignment.Baseline)`, and then draws with `dxfTitleForView(Title)`. The only thing broken is the enum member name. The shared alignment enum now uses `BaseLine`, and other callers are being moved to that spelling in place of `Baseline`, `baseJust` and `MainBaseline`. So the fix here is to rename the member at the three call sites. The centre/baseline justification, the translations and the title call stay exactly as they are.

I rename rather than add an alias on the enum. The other call sites are all converging on `BaseLine`, and a duplicate member would keep the inconsistent spellings alive. Nothing else in this file needs to change. Elsewhere, other renamed members such as `Top`, `SemiBold`, and the `EElement` values `Lines` and `LineStrip` probably still need a sweep across the projects. A build of the solution is the real check. A drawing test could also confirm that the view titles still come out centre-justified on the baseline at the same offsets.